The camera's view-to-world basis setup uses opaque locals named v1, v2 and v3. A reader has to work out which vector is up, which is the view direction and which is right. Give these meaningful names so the code explains itself, with no change in behaviour.

The code builds `to_world` as an M33f from three vectors. The first is the normalized `up`. The second is `lookAt - pos`, normalized. The third is the cross product of the first two. The matrix takes them in the order third, first, second. The comment above says the columns are right, up and forward, but with the names v1, v2 and v3 you have to trace each one back to match it to the comment. I'll rename them `up_dir`, `view_dir` and `right_dir`, so the constructor call reads right, up, view, in the same order as the comment.

The arguments to `V3f.CrossProduct` keep their order, because swapping them would flip the sign of the right vector. The constructor order stays the same too. Normalization stays the same, and so does the caveat that up is not made orthogonal. This is part of a wider cleanup of vague names like temp, s, mx2 and test1 elsewhere, and it is a pure rename. An existing camera test, or a quick check that `to_world` comes out identical for a sample pos, lookAt and up, would confirm nothing changed.